Two problems show up on the device update path. When a bootloader sends a BOOTP request whose version can't be read, the server gets it answered by resetting its configured bootloader version limits for good, so later incompatible bootloaders get through. Separately, TFTP transfers stall once they pass block 32767, so larger images can't be downloaded. Both should work: an unreadable version gets a reply without changing the limits, and large files transfer to the end. The tests should cover both cases.

In the BOOTP handler, a version that can't be parsed hits the catch block, which writes 0 and 100000 straight into blLowLimit and blHighLimit. Those are the shared limits set through SetBLLimit, so after one such request, every later request with a version from 0 to 100000 passes the range check. I want the relaxed range to apply only to that one request, so I copy the limits into locals at the start of HandleBootpRequest and relax only the copies. I'm also making GetBootVersion return empty when no " [" follows the marker, instead of computing a bad Substring length. The test first sends a request with the version 'x' and expects a reply whose first byte is 2. It then sends '1', expects no answer, and expects the "Warning! Incompatible firmware version" status. That shows the limits survived.

In the TFTP server, the block field of an incoming ACK is cast to short. Block 32768 therefore reads as a negative number, never equals currentBlock, and the transfer hangs until the resend timer gives up. I'll drop the cast and compare against currentBlock masked to 16 bits, so the count also wraps correctly after 65535. Wrap-around isn't tested, though, because it would need a much larger file.

The new test case asks for a file of 32768 × 512 + 1 bytes. The client acks each block by echoing back its two block bytes. The final packet should be block 32769 (0x80, 0x01) carrying one byte. While I'm in this code, I'll also stop the resend timer on shutdown and stop it from stacking Elapsed handlers when Initialize runs again. Probably the timer callback should also take the lock and bail out once the stream is closed.